The BuyData table is exposed publicly as a whole table, even though callers only need to look up a single buy entry by id. Access should go through the id lookup alone, so that the table has one entry point and purchase lookups keep working.

Right now `DataManager` publishes `BuyDatas` as a public `CsvTable<BuyData>` property that calls `Get<BuyData>("BuyData")`. `GetBuyDataByID` is just a thin wrapper over that property. Keeping both gives two ways into the same table. Every other caller can already use the id lookup. I want to drop the property and have `GetBuyDataByID` call `Get<BuyData>("BuyData").GetObject(id)` directly.

This changes nothing at runtime. The property already ran the same `Get` call on every access, so inlining it fetches the table exactly as before. The table name string "BuyData" stays the same. Before removing the property, I have to search the project for any remaining use of `DataManager.BuyDatas` and switch each one to `GetBuyDataByID`. A test should load the shipped tables and check that `GetBuyDataByID((int)BuyData.Buy_Type.XINSHOU)` returns the entry whose `Id` is 12.